Every report page reads the same settings, the two product attribute captions and the attribute display mode, but each one looks them up under a different config key name. This file uses PPTAtt1, PPTAtt2 and HyperlinkPdt. The pages should all use one consistent set of keys, so the same setting reliably reaches each report.

Today InitializeContext in this Buy report reads its captions through ConfigKey.PPTAtt1 and ConfigKey.PPTAtt2, falling back to "属性一" and "属性二". It fills PropertyM from ConfigKey.HyperlinkPdt, and that name says nothing about the attribute display mode it feeds. Other reports read the same three values through quite different keys, such as 商品属性1, S_0001, InventoryAttributeCaption1 and perfectMode. Keeping them all in step is fragile. I am switching every report to shared keys named after the context entries they fill: Ppt1Caption, Ppt2Caption and PropertyM.

Here that means swapping the three key references only. The context names Ppt1Caption, Ppt2Caption and PropertyM stay the same, and so do the fallback captions. The ConfigKey enum has to gain the new members, and they must map to the same stored settings as the old ones, or saved values will silently fall back to the defaults. Old members left in place need a look, and the files changing alongside this one must be updated together. A test should check that a stored caption and mode still reach this report's Context.